The ballot box supervisor screens have several problems. Users who are not active can still get through the online-vote check. Success, the "Geri" button on Offvoteapproval, EnterOfflineResult and OfflineVoteConfirm can be reached directly with a half-finished sign-in, skipping the intended page order. The offline approval page shows no voter list. A blank or non-numeric candidate count crashes EnterOfflineResult, and negative counts are accepted. Entering a box's offline results a second time adds to the first entry instead of replacing it. Each screen should follow the page order and keep the stored results correct.

I start with the online branch of the check-in action. It only refuses when resultUser is null, so any user record that exists is let through, whatever its status. I will refuse any user whose Status is not Constants.USER_STATUS_ACTIVE and reuse the existing message "Kullanıcı Çevrimiçi Oy Kullanamaz. Sadece Sandıklarda Oy Kullanabilir." This keeps both refusals under one wording.

Page order is the larger issue. PageFlowControl.isPossibleNextPage already guards some actions, but several do not ask it. Success sets "ElectOptions" as the next page and renders ElectOptions without checking for a signed-in user at all. The "Geri" branch of Offvoteapproval rebuilds the next-page list for anyone who posts that button. EnterOfflineResult and OfflineVoteConfirm only check Session["user"]. A supervisor partway through the phone-code step could therefore land on these pages. Each of them should require both a session user and permission for its own page name, except Success, which should check permission for "ElectOptions". In Success I send failures to Login. In the other three the existing fallback should take the visitor to Login, but I still need to confirm that the Offvoteapproval else path does that when "Geri" no longer matches. The next-page list is also moving from a static field into the session. That means these checks now apply per user, and one supervisor finishing sign-in no longer opens pages for another.

The approval views currently receive a null model even though a query of the box's voters with voteStatus 2 is already built right beside each return. I will pass that query to the view on the GET and after both outcomes of an approval. The list then shows who is waiting, and an approved voter drops off it. The query runs at render time, so it should reflect the status change that was just saved.

In EnterOfflineResult, int.Parse throws on an empty or malformed field. I will use TryParse and also reject negative values. On failure I add the error "Her aday için sıfır ya da daha büyük bir oy sayısı girilmelidir." to TempData and re-render the view. The next pages are already set before the loop, so the supervisor can correct the counts and post again. Passing item.voteCount as an out argument only compiles if it is a field on CandidatePartyW. I need to check that, and make it a field if it is a property.

For OfflineVoteConfirm, the write currently only inserts rows. I will first queue deletion of the CollectedVotes rows for this supervisor's boxid where isOffline is set and candidateType matches the current step's candidateTypeID, then insert the new rows. Because both go through the same data context before submission, they probably commit together, and a failure should not leave the box with no results. The deletion is scoped to this box and candidate type, so other boxes and other election steps are untouched.

Tests should cover several cases. An inactive user, 20000000007, gets the online refusal. The voter list appears on Offvoteapproval, and "Elif Arslan" disappears after approval. A half-signed-in session is sent to Login from ElectOptions, Success, the "Geri" post, EnterOfflineResult and OfflineVoteConfirm, while a fully signed-in session in another browser still works. The count of offline CollectedVote rows stays the same after those rejected posts. A blank candidate field shows the new error instead of crashing. Confirming results twice for the same box leaves a single set of rows.